A group battle that stops during its setup leaves its Photon room saved locally. Nothing checks what the next launch does with that leftover battle. It should be reported to the server as abandoned, awarding no friend points and clearing the saved room id.

The group battle test already checks that the two friends come back with distinct auids and the right user names. It says nothing about what remains after the battle stops during setup. In that state, LocalSaveData still has photon_battle_result_type set to 47 and keeps the room id. On the next GameRun.Start, the game probably reports that battle as left over (-1) through get_group_battle_result. Nothing pins that down yet, so a regression could quietly award points or leave the room id stuck.

I extend the existing test rather than write a new one, because this state is produced only by this scenario. I clear pre_battle_ and battle_ and save, so the restart goes only through the room-recovery path. Then I restart, tap through the title screen and wait. The test should assert four things: get_group_battle_result appears among the server calls made after the restart, the server's versus entry is null, friend_point_now is unchanged, and photon_room_id is 0.